The meter plugin classes still reference the host framework's types through the old `Zaltetra` namespace: the `IMeter` interface, `TPO_Meter`, `SectionType`, and the `State`, `Command`, `Config` and `Journal` sub-namespaces. The framework now exposes these same types under the `TPO` namespace, so the plugins no longer build against it. Every CE208 and CE308 meter definition (the DLMS v1, v2 and v3 variants) should resolve these types from `TPO` and build again. The meters must keep exactly the same configuration, command, data, state and journal sections as before.

Ce208Spodes implements `Zaltetra.IMeter` and keeps a `Zaltetra.TPO_Meter` in `_meter`, which it exposes through the virtual `Meter` property. Its section builders use fully qualified names throughout. There are `Zaltetra.State.StateItem` locals in `CreateStateSection`, `Zaltetra.SectionType.CONFIG` and `DATA` in the tree calls, `Zaltetra.Command.CommandItem` with `Zaltetra.Config.ChoiceEditor` and `FlagListEditor` in `CreateCommandSection`, and a `Zaltetra.Journal.JJournal` local in `CreateJournalSection`. Nothing here depends on the name `Zaltetra` except type lookup, so the break is purely a matter of resolving names.

I could add a `using Zaltetra = TPO;` alias at the top of each file, or a compatibility namespace that forwards types, and leave the bodies alone. That would keep the old name alive and hide the mismatch, and a future reader would go looking for a `Zaltetra` assembly that doesn't exist. I would rather rewrite each qualified reference to `TPO.` directly, keeping the explicit qualification style the file already uses. That way the call sites still show plainly which types come from the host. Files that use `using Zaltetra.*` directives instead just get those directives swapped for the `TPO` equivalents.

The rename goes beyond this file. Ce208Dlmsv1 and ce208smpC2 need the same treatment. Ce308IecDlms needs it too, and there the field type is spelled `ZALTETRA_Meter`. I take that type to be `TPO_Meter` under the new name, matching what the other classes already use, but I should confirm it. That file also has `Zaltetra.Config.w`, an unclear short name, which I will simply requalify as `TPO.Config.w` without guessing what it is. Another v3 meter file imports `Tpo.Tools`, a different casing from `TPO`. It needs a check on whether anything in it still uses that namespace before I drop the import. Beyond these, I should search the whole solution for any remaining `Zaltetra` or `ZALTETRA` token, including journal helpers like `Module1.CreateSpodesJournal6`, the value classes such as `RelayLoadCommandValue`, and probably the project references. A leftover would only show up as a compile error, so a full build is the real gate.

None of the numbers may change. The item ids 885, 887, 888, 1310–1313, 9/3104, 90/20041 and the editor entries 8106/8105 and 20043/20039 stay the same, as do the tree parent indices (-1, 0, 2) and the order of `AddItem` calls. The host probably builds its UI from that order and those ids, so this has to stay a mechanical rename. I also need to check that the `TPO` types keep the same member signatures that are called here: `AddTreeItem(int, bool, int, SectionType)`, `AddItem(item, parent)`, `CommandItem.AddEditor` and `AddValue`, and `StateItem` via `GetItem`. If any signature differs, that's a real API change rather than a rename.

Edge cases are few, because dispatch doesn't change. `Meter` stays virtual, and subclasses that override it with `Zaltetra.TPO_Meter` will fail to compile until they're renamed too, so I need to search for derived classes. Reflection or config that loads meter types by assembly-qualified name could also still mention the old namespace and would fail at runtime, not compile time. That's worth a grep in non-C# files as well.

For testing, the strongest check is that each meter class constructs and that its Create*Section methods populate `Meter` without throwing. For Ce208Spodes, a test could build all sections and confirm the resulting tree matches what the unchanged code builds: the same section types, item ids, parents and ordering. A simple assertion that the type implements `TPO.IMeter` catches a missed interface rename.